Several things in the main window misbehave. When the program is started from a shortcut or another folder, the auto-updater is not found, because it is looked up in the working directory rather than the program folder where the help file is found. Choosing to quit leaves a dead icon in the system tray. Opening the taxpayer school page touches the browser off the UI thread. The injected script that hides the page's div is not found when it is called. Each of these should work reliably.

callAutoupdate builds the path to AutoUpdate.exe from Environment.CurrentDirectory. That is wherever the process was launched from, not necessarily the install folder. The comment beside the call already admits it differs from the help file, which uses StartupPath. I'll use System.Windows.Forms.Application.StartupPath so both resolve the same way, and update that comment. On quitting, the Yes branch calls Application.Current.Shutdown without disposing notifyIcon. The tray icon then lingers until the mouse passes over it, so I dispose it first.

The school-page navigation runs inside a task on the default scheduler, which means a pool thread. nsrxtWebBrowser is a UI-thread control, so calling Navigate from there is wrong. I could drop the task entirely, but keeping it and giving it TaskScheduler.FromCurrentSynchronizationContext, with CancellationToken.None and TaskCreationOptions.None, keeps the deferred shape. It still lets initTitle run straight after. Because the task is only queued on the UI thread, initTitle still runs before the navigation, and the comment should say that. This assumes the method itself runs on the UI thread, which it probably does as a window handler.

For the hidden-div script, the element is appended to heFrame, but hiddenDiv is then invoked through wwWeb.Document.InvokeScript. The function is probably defined in a different document context than the one InvokeScript searches, so the call fails. Appending to wwWeb.Document.Body puts the definition where it is looked up. This is UI code that is hard to unit test. A manual check should launch from another working directory, quit and watch the tray, and confirm the div disappears.